Three related problems in the damage code. A direct damage built from a target and an amount never records which actor it targets. Spell damage created through the magic helpers is not flagged as magical, so anything that treats magical hits differently cannot tell them apart from ordinary ones. The injury calculation can return a negative count when a weak hit is reduced below zero, even though its own comment says low hits add no injuries. Direct damage should carry its target, magic damage should be marked magical, and injuries should never come out below zero.

The two-argument constructor Damage(Actor trg, float db) sets Direct and dmgb but ignores trg, so Target stays at its default. Anything that later reads Target on a direct damage probably gets nothing. The fix is to assign Target = trg there, the same way the other Actor-taking constructor does. DoDirect builds its own Damage through the empty constructor, so it is not affected by this, though I should check whether it sets Target itself. The two Magic factory methods use object initializers to set Power. I'll add Magical = true in the same initializers, which keeps the plain constructors neutral for physical damage. I'm assuming a Magical member exists on the class, since it is referenced elsewhere and this fits the existing initializer style.

In GetInjuries, dmg is reduced by 2 and then has bonus added, so with small damage or a negative bonus the value can drop below zero. The Accuracy and dmi math then works from that value, and Injuries can end up negative. The fractional roll compares the random value against dmi - Injuries and can add one, but it does not lift a negative whole part up to zero. The comment already promises that low hits add no injuries, so the code should enforce that. I'll clamp once, right before returning, rather than clamping dmg early. Clamping afterwards leaves the path for positive values unchanged, including the chance of one extra injury, and only catches the final count. A negative count could otherwise reduce a target's injuries when the result is added on, which is probably the visible bug.

Tests should check three things. A direct Damage(actor, amount) has Target equal to that actor. Both Magic overloads produce Magical true alongside the given Power. GetInjuries with a tiny dmg and a negative bonus returns 0 across many random rolls, while a larger hit still returns a positive count.